Float attributes read from the XML in SunapiCommon come out differently depending on the machine's regional settings. Under a culture with a comma decimal separator, a value like "1.5" is not read as one and a half. XML numbers should parse identically on every machine, whatever the thread culture.

The float attribute helper finds the attribute by attributeName and calls float.TryParse(temp.Value, out value). That overload uses the current thread culture. The XML always writes numbers with a dot, so under a culture such as German the dot is read as a group separator or rejected, depending on the culture. Either way the value is wrong or ret is false. The fix is to parse with CultureInfo.InvariantCulture.

Passing only the culture would need a NumberStyles argument anyway. NumberStyles.Float | NumberStyles.AllowThousands is the default style of the plain overload, so sign, exponent, whitespace and thousands handling stay as they are, and only the culture changes. Other parsing helpers in this file (int, double and the like) probably need the same check. A test should set the thread culture to one with a comma decimal, parse "1.5" and "-2.5e3", and confirm the values and ret. It should also confirm a missing attribute still returns false.